When I drop an object I own onto a spot that is taken, it goes back to where it was. But an owned object that never had an earlier place gets let go anyway and ends up nowhere sensible. It should stay in hand, like a bought object does, until it can be placed.

In DropEditedObject, the owned-object branch clears _editedObject and _supportHovered first. It then tries support.PutOn, and if there is no support or PutOn fails it calls obj.setEditionMode(false), which probably puts the object down where it is or restores its earlier place. Nothing checks whether that worked. So an object with no earlier place is released with no valid position. _pressed is also reset, which ends the drag. The bought-object branch already keeps the object held while it waits for a free place, so the missing case is only on the owned side.

I plan to have setEditionMode report whether it managed to leave edition mode. That change is in the object class and needs a look at its other callers. When it returns false, I put obj back into _editedObject and return early, so _pressed stays set and the object remains held. _supportHovered stays null, which should be fine because hovering sets it again. A test should cover three cases. An owned object with no earlier place, dropped on a taken spot, stays held. One with an earlier place is moved back there. A successful PutOn on a support still releases the object.